The UCI connection layer decides whether to work asynchronously by reaching back into its owning U2Connection every time it executes a statement, fetches rows or makes an RPC call. A UCI connection that has no owner attached, or whose owner changes mode after creation, fails or behaves inconsistently. Schema, table and primary-key lookups also read result columns through an accessor that always passes a fixed row index of 0. I want the UCI connection to keep and consult its own async setting, and those lookups to read each column of the current fetched row directly.

Right now the metadata and RPC paths in this class all branch on m_U2Connection.m_bIsAsync. The schema-collection code uses it to decide whether to mark a new UciStatement as async and what to pass to Fetch. The table-collection code does the same. The connect path checks it before calling m_RpcConnection.Connect(). The option-setting, info-retrieval and error-code calls check it before m_RpcConnection.Call(). So every one of these paths dereferences the owning U2Connection. If that reference is null, because the UCI connection was built and used on its own, the path throws. It can also read a value that has drifted from what the UCI connection was set up with.

The class already has its own m_bIsAsync field, and the surrounding code uses m_bIsAsync on UciStatement in the same style. The creation code in the client layer now copies the owner's flag through IsAsync right after assigning U2Connection. That puts the value on the UCI connection once, at construction. Every internal check can then read the local field. I prefer this to adding null guards around m_U2Connection at each site. Guards would scatter defaults through the file and still leave the UCI object unable to state its own mode. Keeping the owner reference is fine for other purposes, but the async decision should not depend on it.

The second problem is in how result columns are read. The primary-key, schema, table, EDM-schema and HS file-info lookups all call GetUciData(0, i). That passes a row index of 0 every time and relies on Fetch having placed the current row there. I'll switch these to GetUciValue(i), which reads a column of the current row. I still need to confirm that GetUciValue returns the same object type that GetUciData(0, i) did. Several call sites cast the result straight to String, and the HS file-info code calls Split on it. A change from string to some wrapper type, or from empty string to DBNull, would break those casts or change what lands in the DataRow cells. That applies especially to KEY_SEQ and the copy loops that fill every field up to FieldCount.

Some call sites pass false to Fetch explicitly rather than the async flag, such as the EDM schema and HS file-info reads. I'll keep those as they are and change only their column access. The connect, Call and Fetch paths that now read the local field should behave exactly as before whenever the flag was copied from the owner. The only intended difference is that they no longer need the owner to be present.

Other parts of the project may still read m_U2Connection.m_bIsAsync inside this class or in the statement and result classes. I need to search for remaining uses so the mode is read from one place. The creation code in the other file also stops forcing the RPC service name from the database type and sets it only when a service type is configured. I should check that the UniRPC connection then has a sensible default service.

A test should build a UCI connection with no U2Connection attached and IsAsync set, then run the schema and table collection lookups. It should check that nothing throws and that Fetch receives the local flag. A second test should check that primary-key rows still have the same TABLE_SCHEMA, TABLE_NAME, COLUMN_NAME, KEY_SEQ and PK_NAME values as before. A third should confirm that the schema and table name strings still cast cleanly.